The colour conversion helpers in Dornenor.Core can only be called in their static form. Parsing a colour string, converting an sRGB Color to a linear Vector4F and back, and turning a linear Vector4F into a RootedColor should all read naturally at the call site on the value itself, for example `"...".ParseString()` or `color.FromSrgbColorToLinearVec4()`. Today every caller has to name the helper class, which clutters the new drawing and debug-rendering code that uses these conversions heavily.

These helpers are static methods that take the value as their only argument. ParseString turns a string into a Color. FromSrgbColorToLinearVec4 reads the Color channels with R in the low byte and A in the high byte. FromLinearVec4ToSrgbColor builds a Color from a Vector4F, and FromLinearVec4ToRootedColor starts from RootedColor.Black. I can keep their bodies, names and signatures and only put `this` on the first parameter. They then become extension methods, and every existing static call still compiles. I prefer that to adding wrapper overloads or instance members on Color and Vector4F, which I don't own. The containing class probably has to be a non-nested static class for extension methods to be legal, so I need to check that. The AggressiveInlining and TargetedPatchingOptOut attributes stay exactly as they are.

One risk is that these names appear in IntelliSense on every string, Color and Vector4F in files that import Dornenor.Core. That is acceptable because the names are specific. I also need to check for an existing extension with the same name on those types, which would make calls ambiguous. A test should call each conversion in both static and extension form and assert identical results, including a round trip from sRGB to linear and back.